The TSleepInfo.TSSMessageBox dialog code is hard to read. Its event handlers take their arguments as (e, o), so e means the sender and o means the event args, which is the reverse of the usual .NET naming. A few lines also carry noise that adds nothing: an empty argument array passed to the logger, casts that are not needed, and a multiply by one in the DPI calculation. Please tidy this to normal conventions so the next person reading it is not misled. The dialog must behave exactly as it does now.

The dialog wires most of its behaviour in lambdas. MoveFlag's MouseLeftButtonDown calls DragMove, and in that handler o.Handled is set on the event args. btnClose, btnOk, btnYes and btnNo each set DialogResult. All of these lambdas name their parameters (e, o). Anyone who knows WPF reads e as the RoutedEventArgs, and here it is the sender. Nothing is broken today, but the next edit to the drag handler could easily go wrong because of it. Renaming to (sender, e) brings these handlers in line with the usual .NET naming, and the related windows get the same treatment, so the convention matches across the project.

The other items are noise I want to remove without changing any result. LogHelper.Write is called with new object[0] after the message. That probably binds to a params object[] overload, so dropping the empty array should bind to the same method. I still need to check that no separate single-string overload exists that behaves differently. The PostMessage call in WndProc casts Win32.WM_DISPLAYCHANGE to uint. Another window casts the same constant to int for a switch label, which suggests the constant is already a uint, so the cast adds nothing. The compiler will confirm this against PostMessage's signature. In OnSourceInitialized, the HwndSource local is called mainWindow even though it is this dialog's own source. The name source says what it holds, and nothing changes about adding the hook there, where FromVisual no longer returns null.

The DPI line divides vDevMode.dmPelsWidth by (double)SystemParameters.PrimaryScreenWidth and then multiplies by 1. PrimaryScreenWidth is already a double, so the int numerator is promoted and the division is floating point either way. Removing the cast and the * 1 leaves App.dDpi the same, for example 1920 / 1280 still gives 1.5. That matters because UpdateWindowsPosition reuses the stored value. I considered going further, for example pulling the scale computation into a helper. I am not doing that, because the goal is readability with no behaviour change, and a restructure would widen what needs review.

The one risk with the renames is scope. If the constructor or an enclosing method already has a local or parameter named sender or e, the new lambda parameters could clash, and the compiler will report it. OnSourceInitialized has its own e but holds no lambdas, so it is unaffected. Inside the drag handler the exception catch is left as it is. DragMove still throws InvalidOperationException when the left button is no longer down. The press stays unhandled and the same message text is logged.

Elsewhere, the same pass replaces IsChecked.HasValue && IsChecked.GetValueOrDefault(true) with IsChecked == true. The two are equivalent, because both are true only when the value is true. It also swaps raw 0x7E and 0x1A for named constants, and (IntPtr)0 for IntPtr.Zero. Those belong to the same cleanup and should also change nothing.

A test should pin down behaviour, not syntax. With OK-only, Yes/No and default button types, clicking each button gives the same DialogResult as before, and the close button gives false. A failed DragMove logs the same message and leaves the event unhandled. App.dDpi comes out as pixel width divided by screen width, for example 1.5 for 1920 over 1280.